In the user profile, changing the guide and leaving the avatar tab saves the new guide. But if the user comes back and changes it again, for example back to the earlier guide, that second change is never saved. Every guide change made in one profile session should be saved.

The component's OnDisable saves only when selectedGuide differs from startGuide. startGuide is recorded in Setup and never updated after a save. So the first change and leave saves correctly. If the user then picks the original guide and leaves again, selectedGuide equals the stale startGuide, and nothing is saved. The server keeps the intermediate guide. The simplest fix is to set startGuide to selectedGuide right after calling SaveAvatar, so the comparison runs against the last saved value. I prefer this to dropping the check and saving on every disable, because the check avoids needless saves and duplicate analytics overlay-close events. The comment needs updating to say "since Setup or the last save."

For the test, I extend the existing Avatar scenario. After opening the profile and seeing buttonJet on, I loop over Maisie and then Jet. Each pass clicks the guide, switches to Toggle_Settings, waits until the player data's guide matches the enum value, and returns to Toggle_Avatar. The return to Jet is the case that currently fails.